The shared Commons code and several Etc pages carry dead leftovers. Locals are assigned and never read: the LinkMenuInFlexGrid instance, an unused EventHandlerList, discarded bool results from the set_* calls on CN2405A, and array aliases that only copy header arrays. A couple of type checks also test objValue for null twice. These clutter the code, trigger compiler warnings about unused variables, and make readers wonder whether a result was meant to be checked. Please clean them up without changing behaviour.

In the menu-linking loop, each FlexGrid gets a new LinkMenuInFlexGrid, and the result goes into a local `o` that is never used. The comment above says the instance stays alive only through the event handler it attaches to the grid, so the variable does nothing. I keep the constructor call as a bare expression statement, which C# allows for object creation, and drop the assignment. Further down, in the double-click branch, an EventHandlerList is created and never touched. The real work there is setting sMenuText and subscribing flexGrid_CellDoubleClick to CellDoubleClick. I remove the list outright.

In the page-call-param loop, the CheckBoxExt and L_Combo branches compute matchName with `objValue != null && objValue is string && objValue != null`. The third test repeats the first, and `is string` already fails for null anyway. I cut the condition down to `objValue != null && objValue is string`, which keeps it readable and gives exactly the same result. The rest of each branch stays as it is: the Columns.Contains lookups, the "1" check for the checkbox, and the ValueItems check for the combo.

The same cleanup applies to the related pages. There I drop the unused bool results of set_strade, set_sdiv and set_subselect and the headsHS/headsLS aliases, and fix the one comment that said the result is "stored". GetAlpha loses its temporary too, and its logic stays untouched. None of this should change behaviour. A test, if anyone writes one, should confirm three things: double-clicking a linked grid still triggers the handler, the menu-linked grids still respond, and checkbox and combo population still depends on the Tag column name.